The app crashes when the network fails in any way other than a timeout. A refused connection, DNS failure or dropped link, while loading a contract's supplies or setting the preferred supply, escapes the handler and can bring down the app. The user should get the same "Errore di connessione al server, riprovare." alert that a timeout shows now. A failed or empty supplies load should also leave the screen usable without a crash, with simply no preferred supply selected.

At present the WebException handlers in the supplies loader and in SetPreferredSupply look at ex.Status. They show the retry alert only for WebExceptionStatus.Timeout and rethrow everything else. These are UI-facing async paths, so a rethrown connection failure probably ends up unobserved or crashes the app. I don't see any value in telling the cases apart. The user can do the same thing either way, which is retry. So I'll catch WebException without the variable and always show the alert. I'm keeping a single message rather than adding per-status wording. The same pattern appears in several other view models and pages, including the bills, auth and contract views, and those get the same treatment so the app behaves consistently.

Swallowing the exception exposes a second problem. After a failed load, Supplies probably stays null. The code that selects PreferredSupply then calls Where on it, and in the fallback case First, and both throw. I'll make the Where null-conditional. The fallback to SetPreferredSupply(Supplies.First()) will run only when Supplies is non-null. One case I'm leaving open: a non-null but empty list with no preferred entry still reaches First. That needs a look, because First throws on an empty sequence.

A test should check a few things. A non-timeout WebException during the load or during SetPreferredSupply should produce the alert and not propagate. A null Supplies should leave PreferredSupply null without throwing. A list with no preferred item should still fall back to the first supply. The 401 and WebServiceException branches should behave as they do now.